When the JSON payload returned through the bridge cannot be deserialized into the expected type, the pending content request is never completed. Its tracking entries also stay in the maps, so the caller waits forever. A malformed response should still complete the pending request with a null result and let the error surface.

Right now the handler looks up the completion source and the expected type for the content id. It then calls JsonConvert.DeserializeObject on the second argument, and only after that removes the id from ContentInfoMap and ContentTypeMap and calls TrySetResult. If deserialization throws, nothing after it runs. The map entries leak, the awaiting task never finishes, and ResponseWithStatus is skipped.

I'll move both map removals ahead of the deserialization, so cleanup happens no matter what. Then I'll wrap the deserialize in a try/catch. The catch completes the source with null and rethrows, so whatever surrounds this handler still sees the original exception. I'm choosing TrySetResult(null) over TrySetException to give callers an empty result instead of a faulted task; probably what awaiting code can handle. A test should feed invalid JSON and check three things: the awaited task completes with null, both maps no longer contain the id, and the exception still propagates.